Two entries in the protocol-ID enum are wrong. REC_CLASSMATCHINFO reuses its request's value, so the class-match-info reply cannot be told apart from the request. ReqInterscholasticWatch sits outside the 3xxx request range. Both need the values the server actually uses so messages route correctly.

Right now the enum gives REC_CLASSMATCHINFO the same value as REQ_CLASSMATCHINFO, 1211. It breaks the pattern that most other replies in the enum follow, request id plus 10000, as with 1203 and 11203. A lookup keyed on the id probably cannot separate the reply from the request. ReqInterscholasticWatch is 23527, while its neighbours are 3526 and 3528 for requests and 13526 and 13528 for replies. So 23527 is almost certainly a typo for 3527. I fix both values in the enum to 11211 and 3527. I am not adding aliases or translation tables, because the bad values are simply mistakes.

The enum is not the only place these ids live. The message classes set protocol_id themselves, so RecClassMatchInfo has to become 11211 and ReqInterscholasticWatch has to become 3527 too. In the same sweep I bring other mismatched class ids into line: ReqInterscholasticSelectionRank goes to 3528, and ReqCancelMatch goes to 1222 so it stops colliding with REQ_SYSTEMMATCH at 1220. A useful test checks that every enum value is unique and that each class's protocol_id equals its enum entry.